The code reads the stored column order, column widths, display scale and settings path through names (PlanList, CountList, XtxScale, DqszPath) that don't match the shared setup and info members the comments already call Lb_lmpl and Lb_lk. The references should point at the real members, so the project builds and column order, widths and scaling work again.

Here the detail column list is built from Publics.GlobalSetup.PlanList. If it is null or holds 10 names or fewer, columns follow dgvDetail's grid order. Otherwise they follow the list. Either way, hidden columns and the two named columns are left out. The comments describe this rule in terms of Lb_lmpl, and the settings type probably exposes the stored order under that name, not PlanList. So I point the null check, the count test, the loop bound and the indexer at Lb_lmpl. The logic stays exactly as it is.

Renaming only this file would leave the others broken. The same rename is needed in the print, order-dialog and grid code. There CountList becomes Lb_lk, which is probably an array, so one loop has to use Length instead of Count. XtxScale becomes xtxsbl and DqszPath becomes dqszPath. A test should check both branches: grid order for a null list or one with 10 names or fewer, and list order above that, with hidden and excluded columns dropped in both cases.